On first launch the game guesses the player's language from their IP location. It searches the whole geolocation response for country names, so a US player in New Mexico gets Spanish because "Mexico" appears in the region. The language should come from the player's actual country only.

Right now the code takes the whole body of the IP lookup response in myExtIP and calls IndexOf for each country name, such as "Spain", "Argentina", "Colombia" and "Mexico". Each check can overwrite the previous one, and with no match the language stays at 0, which is English. The response also holds region and city fields. So a region like New Mexico matches "Mexico" and sets Spanish, even though the country is the United States. The fix is to run these checks on the country_name field only. I find the "country_name" key, take the text from there up to the next comma, and search in that.

I keep all the existing IndexOf checks as they are. Rewriting them as exact matches would mean parsing the JSON, and the substring approach works once the region and city text is gone. If the key is missing, I clear the string so nothing matches and the language stays at its English default. This only holds if country names never contain a comma. A test should feed a response with a country of United States and a region of New Mexico, and expect English. A second test should check that a country_name of Mexico still gives Spanish.